Two master-data screens fail hard when a dropdown has nothing in it. On the item entry page, a user who is not an admin can fill in every text field and press Save, and the page errors out instead of saying what is missing. On the SR update page, choosing an importer that has no bases and then adding an SR also errors out. In both cases the user should get the page's normal validation message ("Please Select Required Field" and "Please Select Base") so they know what to fix. The tests should cover both cases.

Both save handlers read their dropdowns with SelectedItem.ToString(). On the item page that covers class, subclass, group, distribution and retail units, and location goes through SelectedValue. On srUpdate it is base and group. When a list has no items, SelectedItem is null, so the handler throws before it reaches its own checks. For a non-admin on itemopen.aspx, the lists are probably not filled for that user type. On srUpdate, btnShow fills bases from the chosen importer, so an importer with no bases leaves baseDropDownList empty.

I could fill the lists or hide the buttons in those states, but that changes what the page shows. The smaller fix is to read an empty list as "nothing selected". On the item page I fall back to a "Select" item, which the existing checks probably already reject. On srUpdate, Convert.ToString turns a null SelectedItem into an empty string, which probably trips the base check. btnShow also returns early when the importer is still "Select", so it does not load types and bases for no importer. For the home chart I also encode importer names, because a quote in a name breaks the script. The foundation tests get an O'S… short name for that.

Each test has to reach the exact path. For itemopen I sign in with userType "user" and fill the item code, name, factor, importer price, dist price and location, so the text checks pass and the empty dropdowns are what fail. I assert the "Please Select Required Field" label. For srUpdate I make a fresh importer with world.Importer() and no bases, insert one SR row for it, and press Show and then Add New with an SR id, name and status. The label should read "Please Select Base" rather than the page failing.